The alpha base power tile in telemetry is inaccurate. It says "Mains" even when the base runs from any external source, not only wall power. On battery it shows "full power" when the level is merely above the low threshold. The tile should say external power, and it should clearly say battery or low battery, so operators read the base's supply correctly.

Right now the tile's power state comes from a switch on alphaBase.PowerSupply. AlphaBasePowerSupply.Mains maps to PowerState.PowerPlug. Battery maps to LowPower when alphaBase.Power is strictly below ConnectedDeviceAlphaBaseObserver.MinBatteryPowerLevelBeforeNotificationIsRaised, and to FullPower otherwise. Anything else maps to Unknown. The trouble is naming. The supply enum value assumes wall mains when the base can take any external source. FullPower and LowPower also sound like generic charge levels rather than "running on battery". So I am renaming the supply value to ExternalPowerSource and the battery states to Battery and BatteryLow. The strict less-than comparison stays, so a level exactly at the threshold still counts as plain Battery, which matches the comment.

These renames ripple outward. The AlphaBasePowerSupply and PowerState enums, whatever parses the device report into the supply value, and probably the tile's icon or text bindings keyed on the old state names all need updating. Tests should cover each case: external source gives PowerPlug, battery below the threshold gives BatteryLow, battery at or above it gives Battery, and any other value gives Unknown.